The RelativeTo values used for default sizes are an inconsistent mix: page, parent item, self, top, left, zero, page width and so on, with overlapping meanings. Callers cannot tell which a new size should use. The set should be reduced to a single width axis, a single height axis and an explicit "not set" value. Every existing size should keep resolving against the same axis it does today.

In this facade the table column gives a missing FixedWidth a default RSize created with RelativeTo.None. The width-capping path also builds a temporary DesignRSize from the evaluated expression with RelativeTo.None, so that the parsed value keeps the expression's unit before its LayoutValue is compared with cappedWidth. The enum is being reduced to an explicit not-set value plus Width and Height. Here None maps directly to NotSet. I am not switching the column to Width, even though it is a width. Today the column has no reference axis, and giving it one could change how a relative column width is evaluated, and with it the capping result. The temporary copy gets the same mapping, so its comparison behaves as before.

Every other CreateRDLRSize call site and the RSizeDP.Evaluate callers have to move too. Heights map to Height, widths, gaps and horizontal margins map to Width, and None maps to NotSet. The enum definition and any code that reads these values still need a look. A test should check that a column created without FixedWidth gets a NotSet size. It should also check that capping an expression width in a non-point unit still reports a change only when the layout value differs.